Code that creates or updates SDK entities checks the result of Create (and Update/UpdateRaw) against a bare literal 0, meaning "success". Anyone reading these calls has to already know that 0 means success and that any other value is failure. Several call sites carry comments just to explain that convention. We want these result checks to say in plain words that they are testing for success, in this GES class and in the other modules. Behaviour must not change: every success must still pass, and every failure must still throw with the returned error message.

This GES class builds a run of child records from the current row: one per month (ObjGen through ObjDic), one per quarter (ObjQ1 to ObjQ4), ObjQD1 to ObjQD3, ObjS1 and ObjS2, and ObjA. Each one gets IDESER_UID set to this.ID_RGD and then calls Create(out theErrorMessage). If the result is not 0, it throws an ErrorMessageException carrying that message. The whole file relies on the unwritten rule that 0 means success. Other modules carry comments like "Create signals success with 0" precisely because the bare number tells a reader nothing.

The cause is the way results are reported. Create, and Update/UpdateRaw in other modules, are moving to named outcomes on BoundEntity, CreateResult and UpdateResult, each with a Success member. Every caller should compare against BoundEntity.CreateResult.Success instead of the number. There is a trap here. In C# a constant 0 converts implicitly to any enum, so the existing comparisons would probably keep compiling without any warning. The compiler will not find these call sites for me. I have to convert each one by hand. Until I do, a leftover literal 0 stays correct only while Success keeps the underlying value 0, which is exactly the coupling we want to remove.

I considered a small helper, such as an extension method that answers "did this succeed" as a bool. That would shorten these twenty or so nearly identical blocks. But the equality check against the named member keeps the shape of each call unchanged. It is also obvious in review, and it matches how the CMS, COM and CNT modules are being converted. If folding the repeated blocks into a loop is ever worth doing, that is a separate refactor.

The semantics must stay the same. Any outcome other than Success must still throw, and it must throw theErrorMessage exactly as returned. Using "not equal to Success" rather than checking for particular failure members keeps any future failure value on the throwing path. Whatever happens after the throw, such as rolling back a transaction, stays as it is today. I also have to make sure no caller stores the result in an int or compares it with == 0 in the reverse sense. Assigning an enum to an int would fail to compile, so the compiler will catch those. Equality checks against 0 will not be caught, so I need to search the project for them.

The other modules make the same substitution. That covers Create calls in CMS, COM and CNT, plus Update and UpdateRaw in COM, which compare against BoundEntity.UpdateResult.Success. Some of those sites have comments describing success as 0 or failure as non-zero. Those comments probably need rewording to refer to the named outcome, or they will drift from the code. Further files are affected beyond these, so a project-wide search for Create, Update and UpdateRaw results compared with numbers is part of the job.

A test should pin down both branches for a representative entity. When Create succeeds, no exception is raised and the child record exists with IDESER_UID equal to the parent's ID_RGD. When Create reports failure, an ErrorMessageException is thrown carrying the same message Create gave back. It is also worth asserting the mapping between the named outcomes and the old numeric convention, so that callers still using the old convention keep working.